The library tests for the user and group maintenance screens do not exercise the detail tabs the way a user does. The user test puts the group straight into the Usuario object before saving, so the group tab's own screen is never opened. The group test never adds a member through its users tab. Neither test reopens the record to check that groups, depots, members and checked permissions come back. The closing-month test also fails when the trigger's message is carried in the exception's Detail rather than its text. The tests should cover these real paths.

Today the user test builds a UsuarioGrupoSistema for group 801 and sets usuario.Grupos on the object before the first Gravar. It then asserts the tb_usuario_grupo row right after the insert. That proves the header save cascades the list, but a user never does it that way. On the screen, the group tab's Novo opens frmCadastroUsuarioGrupoSistema as a modal detail screen, and that screen saves its own row at once. The group test has the same gap on its users tab with frmCadastroGrupoSistemaUsuario. Neither test reopens the record afterwards, so a load that drops the groups, the members or the permission check would not be caught.

I'll drop the pre-filled group from the user test. With no group, the user reaches the screen with a null Grupos list, and that is an edge worth hitting. The detail grid has to cope with adding the first row to nothing. After the record is loaded in Alterando, I get the ucDetalheCadastroGrupos control and queue a handler for frmCadastroUsuarioGrupoSistema through r.Em. Then I call the control's "inserir", which is what Novo runs. I check the database row, and I check that bdsDetalhe now holds exactly one row with group 801. The depot removal and the rename still go through the header's Gravar as before. Then I open a fresh frmCadastroUsuario on the same code and assert one group (801) and one depot (1). I cancel it so the form is not left mid-edit.

Because the detail screen is modal, it needs a driver that behaves like the user. I'll write a small helper that works on any frmBaseCadastro and takes an action to fill the row. Without a window manager, the first activation may never fire, so the helper calls OnActivated itself. It then waits until estadoCadastro is Inserindo, fills the row through GetDado, and clicks btnGravar. After that it waits for ExistemAlteracoes and for the screen to return to Inserindo, ready for another row. Only then does it click btnCancelar to close. Waiting on state, rather than sleeping, keeps it free of timing guesses. I prefer this to calling the persistence layer directly, because the point is to cover the screen's save path and the grid refresh in the parent tab.

In the group test I do the same through ucDetalheCadastroUsuarios, adding user 1 as a member. I check the tb_usuario_grupo row and the single grid row, then close. Then I reopen frmCadastroGrupoSistema in Alterando. I assert that Usuarios has exactly one entry with CdUsuario 1. I find the permission tree again and wait until the node under menu 801 shows up, since the tree may fill in the background. I assert the Consultar node comes back checked. Only after that do I uncheck it and confirm tb_grupo_permissao is emptied. Unchecking now happens on the reloaded form rather than the original one, which also shows the saved state round-trips. Assert.Empty(r.Mensagens) still closes the test, so any unexpected dialog from the detail screens fails it.

The closing-month test asserts that ex.ToString() contains the trigger's message. The business layer probably wraps the database error and keeps the trigger's text in Detail on Market.Lib.MBaseException. I'll join ToString() with that Detail, when the exception is one, and assert the message appears in the joined text. I'll pass the text as the failure message so a miss shows what was actually thrown. The wording of the message itself stays the same.

I need the using for Market.Base.Forms.View.UserControls.Detalhe so ucDetalheCadastro resolves. The Respostas helpers Campo, Chamar and Esperar, and the detail forms' fields such as bdsDetalhe, btnGravar and btnCancelar, must be reachable from the tests. That still needs a look in the project.